The home page no longer compiles against the current core enums. Its flight-in-progress card still refers to a leg-motion state and a flight-category value by names that no longer exist. The same names are stale elsewhere in the app. I want the home page to build again and behave as before. A leg that has touched down should still read "Park and complete" with no time-left figure. A marginal-VFR category should still produce the "MVFR" chip. Until this is fixed the app cannot be built or run.

HomePageViewModel compares flying.Motion with LegMotion.AwaitingCompletion in two places. In the "To go" check row, that state shows "Park and complete" instead of a remaining span. In TimeLeft, it blanks the "left" text. CategoryChip maps FlightCategory.Marginal to the MVFR chip. The trip page already switches on LegMotion.Landed and treats it as the point where the pilot must park, set the brake, shut down and complete. So Landed is the value with the meaning the home page wants, and AwaitingCompletion is probably gone. The category member is now Mvfr, which probably matches the VFR/IFR/LIFR naming.

I'll rename the references and leave the logic alone. I won't add a fallback or a separate mapping, because the intent is unchanged and only the names moved. The "To go" row and TimeLeft must test the same state, so both switch to Landed together. A landed leg then hides the time left in both spots. The _ => null arm in CategoryChip stays as it is, so any unknown category still yields no chip.

Other view models need the same treatment: the clients, sim models, trip and airport pages use renamed trip, motion, submission, package-source and ramp values. The files not yet touched should still get a search for the old names. A test should build the flying card for a leg in the Landed state and check two things: "To go" reads "Park and complete" and TimeLeft is empty. A second test should check that CategoryChip(FlightCategory.Mvfr) returns a chip labelled "MVFR" with the "MVFR" tone.